When the scoring tag colour on this control is set several times before the control has loaded, each differing value leaves its own Loaded handler behind. On load they all fire in order, and none is ever removed. Only the most recent colour set before load should be applied on load, exactly once. No leftover handlers should stay attached afterwards.

Today the ScoringTagColor setter calls SetTagColor only when the value differs from lastSetColor, and before load lastSetColor is not updated. SetTagColor, when IsLoaded is false, subscribes a fresh lambda to Loaded that calls SetTagColor with the captured colour. So every differing set before load stacks another subscription, and nothing ever unsubscribes. On load every deferred colour is applied in turn, and the closures stay attached to the event.

I want one field that holds the currently pending handler. In the not-loaded branch I unsubscribe the previous one, which is harmless when the field is null, then build a new lambda and subscribe it. The lambda detaches itself and clears the field before calling SetTagColor, so the last colour wins and runs once. Clearing the field before the call is fine because by then IsLoaded should be true, so SetTagColor takes the loaded path and does not defer again. Keeping a single captured colour field and one permanent handler would also work. Replacing a self-detaching closure keeps the existing deferral shape and avoids an extra handler that lives for the whole lifetime of the control. I also update the comments on the setter and SetTagColor to describe the replacement behaviour. A test should set two or three different colours before load, raise Loaded, and check that only the final colour is shown. It should also check that a later reload applies nothing again.